Several code comments cite internal tracking references: "(E3)" on MakeInput, "PlayTest20 P1-004" on the hover-selection handler, and "§7" and "§10b" in the world-marker code. These mean nothing to someone reading the code now. Strip the tags from the comments and keep each explanation intact, so the comments read on their own.

The doc comment on MakeInput explains why the game needs a hand-built TMP input field. There is no default prefab, so textComponent was null and typing never reached the field. It has a bare "(E3)" after the clipping viewport. The comment above OnPointerEnter explains why hovering also moves the selection, and contains "(PlayTest20 P1-004)". In the WorldMarkers file, "§7" and "§10b" appear the same way. None of these labels help a reader, and they will go stale once whatever list they point to changes.

I'm only deleting the tags and leaving every word of the explanations. No behaviour changes: MakeInput, OnSelect, OnDeselect and OnPointerEnter stay as they are. I considered replacing each tag with a sentence of its own, but each comment already says why the code exists, so there is nothing to add. Since only comments change, there is nothing for a test to check. It's still worth searching the project for other leftover tags like these.